The text-command player that drives the game can only click or right-click UI elements, press keys, pick tiles and step frames. There is no way to hover the pointer over a UI element, move it off the UI, or drag one element onto another. Without these, scripted sessions cannot reach tooltips, hover highlights or drag-and-drop interactions such as moving items between slots. The player should accept a hover command (with a UI path, or with none to leave the UI) and a drag command from one UI path to another. The help text should list both.

Right now the command dispatcher handles "click" and "rclick" by calling UIHost.Click or UIHost.RightClick. It then reads Stage.inst.touchPosition and passes it to EngineHost.SetMousePosition, flipping y against Screen.height, so the engine's mouse ends up where the UI press happened. The help string in Commands lists only click, rclick, key, hold, release, tile, frames, show and quit. Hovering and dragging are missing because nothing in the dispatcher routes to a roll-over or drag-drop on the UI side.

I'll add a "hover" case and a "drag" case. Both of them, and the two click cases, need the same mouse sync afterwards, so I'm moving that into a small private helper instead of copying the y-flip three times. Hover with an empty argument means the pointer leaves the UI. It calls UIHost.RollOut, sets no refusal, and skips the mouse move, because there is no target to move to. Hover with a path calls UIHost.RollOver and then syncs the mouse. Drag splits its argument on spaces, dropping empty entries. Anything other than exactly two paths returns a refusal naming the expected usage straight away, without running frames, the same way other early returns probably behave. Otherwise it calls UIHost.DragDrop(from, to) and syncs the mouse to where the drop ended. Because the split is on spaces, UI paths containing spaces can't be used with drag. That is acceptable if paths never contain spaces, but it is worth checking. I also still need to confirm that UIHost exposes RollOver, RollOut and DragDrop with string-refusal returns that match Click.

Tests should pin down the following. Hover with a valid path gives no refusal and the mouse lands on the element. Plain "hover" succeeds. "drag a" and "drag a b c" return the usage refusal. A valid drag reports no refusal. The help text lists both new commands.